In the curve menu panel's depth-ordering code, the two sorted item sequences are named the wrong way round. The one built from the front list is called "behind" and the one built from the behind list is called "front", which makes the stacking and current-item logic hard to follow. The names should match their source lists, with behaviour left exactly as it is.

At present, behindObjs holds front_list sorted by descending pos, and frontObjs holds behind_list sorted by ascending pos. The first loop walks behindObjs and assigns child indices 0, -1, -2 and so on. The second starts at -100 and walks frontObjs. The current item is then taken as the first element of behindObjs. The comments call these the left and right groups, so the code itself is correct. Only the identifiers contradict where the data comes from, and a reader would naturally assume the "front" items go on top.

I am swapping the two names consistently across the declarations, both loops, the Count() check and the ElementAt(0) lookup, so every use keeps pointing at the same query. I am not changing the queries, the order values or the current-item selection. The deferred LINQ queries are still evaluated again on each use, exactly as before. A test should confirm that the child indices and _currentItem / _currentItemIndex are the same as before for both a normal layout and a case where front_list is empty.